The ExtDataKitSuite files bring in DalleZo.Utility under the alias IF713, and every use of the utility Date type is written as IF713::Date. That name tells a reader nothing about what it points to, so someone reading ExtDataRecord_Tick or its helpers has to go find the using directive before they know which Date is meant. The alias and its enclosing region label should be renamed to something that plainly says it stands for DalleZo.Utility. The rename should cover every file that declares it. Behaviour must not change at all: same types, same formatting, same time-offset handling.

At present this file aliases DalleZo.Utility as IF713 inside a region of the same name. It uses that alias in seven places. ExtDataRecordUtil.Format and ApplyTimeOffset both take an IF713::Date, and ApplyTimeOffset also calls IF713::Date.From. ExtDataRecord_Tick has a public field Date of type IF713::Date. Its column-setter casts to IF713::Date, GetDate returns IF713::Date, and the millisecond-bump logic rebuilds Date with IF713::Date.From. The code works. The only trouble is that the label IF713 is unclear. Nothing in it says it stands for the DalleZo.Utility namespace.

I am going with DalleZoUtility as the alias. It reads directly as the namespace it stands for. I am keeping an alias rather than adding a plain using DalleZo.Utility and writing bare Date. The `::` alias-qualified form was probably used to keep Date from clashing with the public field named Date on ExtDataRecord_Tick, and possibly with other Date types these files import. Dropping the qualifier would risk ambiguity, or make the field and the type read the same. A simple rename keeps the exact resolution the compiler does today. I will also rename the #region label so it matches the alias.

The same alias block appears in at least three other files in this area. Two of them are in the ExtDataKitSuite namespace, and one imports ExpressionFunctions and System.Windows.Forms. Each file needs both its region and its using directive renamed. Every IF713:: reference in those files must also become DalleZoUtility::. Any file I miss will still compile, so the build will not flag it. I will still search the whole project for IF713 afterwards, to catch any comment or region label that the compiler ignores.

Nothing about runtime behaviour changes, so there is no new logic to test. Existing tests around ApplyTimeOffset should keep passing as they are. One example is 23:30 plus one hour rolling over to 00:30 the next day. Format should keep returning an empty string for an undefined Date. The millisecond increment should keep working when a record's timestamp does not advance past the previous one. The real check is a clean build with no IF713 left anywhere.